When a user types an invalid attribute name into a cost template attribute, the setter throws "Invalid Attribute Name" but has already overwritten the stored name. The invalid value sticks even though the binding reports an error. Also, when a template is loaded from XML, the Name is validated against whatever AddAttribute happens to be before the saved AddAttribute value is read. A rejected name should leave the previous name in place, and loading should validate according to the attribute's own saved setting.

Today the Name setter strips spaces, apostrophes and parentheses and writes the result straight into _name. Only then does it check Shell.ApplicationService.IsValidName when AddAttribute is true. If the check fails, it notifies CanNavigationMoveNext and throws. The existing comment even admits the field has already been overwritten. So a failed assignment still leaves the bad value in _name, and anything reading Name or CanNavigationMoveNext afterwards sees invalid state. I want to compute the stripped name into a local, validate that, and assign _name only after the check passes. The NotifyOfPropertyChange("Name") call stays after the assignment. I'll keep the CanNavigationMoveNext notification before the throw and reword the comment so it no longer claims the field was overwritten.

The load routine has a related ordering problem. It sets Name from the element well before it reads AddAttribute, so the validation in the setter runs under whatever AddAttribute held beforehand, probably its default. An attribute saved with AddAttribute false could then throw on a stripped name, or the reverse could happen. I'll read AddAttribute first, just ahead of Name. That keeps the existing rule that Name is set before Label, since Label's setter would otherwise copy over the saved name.

I'm not reordering validation into a separate method or catching the exception in load. The setter's contract of throwing so the binding reports it should stay as it is. Tests should pin two things. Setting an invalid name with AddAttribute true throws and leaves Name at its prior value. Loading an element with AddAttribute false and a name IsValidName rejects succeeds and keeps the stripped name. It's worth checking whether anything else calls the setter before AddAttribute is set.